The toad controller has several names that say the wrong thing, which makes its physics code hard to follow. The field called the "starting up" direction is really the up direction the toad is steered toward every physics step. Spring constants inside the squish loop are named like class fields. The jump vector is called a test velocity though it is a force. The base score is called "Oxx". There are also throwaway temporaries and a needless cast. I want these names to say what they hold, with gameplay and inspector-exposed fields left exactly as they are.

The code I'm touching mostly works. The trouble is that it reads badly. m_vStartingUp gets its value from m_Transform.up once at startup. After that, the collision-normal pass rewrites it every time it runs, from the accumulated normal with fMaxFriction / 3 added to y and then normalized. It also becomes the fallback when the accumulated normal is too small. The torque code crosses the current up with it to turn the toad upright. So it is a target, not a starting value. Its own comment next to the recompute already calls it "the target up direction", and the name says the opposite. I'll rename it to m_vTargetUp everywhere it appears: the declaration, the Start-time initialisation, the fallback, the recompute and normalize, the cross product, and the comment next to it.

In the squish spring loop, the locals m_Stiffness, m_Damping and m_TimeToAdvance carry the m_ prefix the rest of the class uses for members. A reader could think they are tunable fields, but they are fixed locals: 350, 15 and Time.fixedDeltaTime. I'll give them the f prefix this file already uses for float locals, such as fDepth and fMaxFriction. The loop body, the clamps and the way m_fSquishSimulationTime is drained stay exactly as they are.

In the jump code, v2TestVelocity is m_JumpOutVector times the charge strength, divided by Time.fixedDeltaTime. It goes to AddForce, and its negation is pushed into the platform with AddForceAtPosition. The comment itself describes it as a force fed to AddForce, so v2JumpForce fits. In SpecialScoreEvent, Oxx is the base amount that every case multiplies. BasePoints says that, and the comment saying every event currently adds zero points stays true. I'm not changing the zero value here; that is a design question outside a rename.

There are a few small leftovers too. The charge-to-step conversion divides by 10f, so the division already happens in floating point and the explicit (float) cast adds nothing. Removing it gives the same value whether ClosestTo1 is an int or a float. The normalized-fall helper stores its result in res only to return it on the next line. The water code builds Force2 only to pass it straight to AddForce. I'll inline both. The helper keeps the same expression, including its noted NaN behaviour when m_fMaxJumpVel is zero.

I'm deliberately leaving public fields such as m_JumpOutVector, m_JumpSpeedup and m_NormalizedSquish alone. In Unity, renaming a serialized field without a migration attribute drops the values set in the inspector, and other scripts may reference them by name. Whether any other script touches these needs a look, but none of the names I'm changing are public. m_vStartingUp is private and not marked for serialization, so renaming it should not affect saved scenes or prefabs. The other renames are locals. That is why I'm going the rename route and not pulling the spring constants out into exposed fields, which the m_ names almost invite. Doing that would change what designers see and could change behaviour if someone tweaks the values.

Since nothing should behave differently, a test should pin down sameness. For a fixed charge, the velocity change after a jump should match what it was before, and the platform should still get the equal and opposite impulse. The squish amount should settle back toward 1 along the same curve at different frame rates. A tilted toad should still right itself toward the slope-biased up. SpecialScoreEvent should still leave Score unchanged for every event code.